Computing the version of a node subtree fails when the subtree has no node parameters or no node relations: the maximum over an empty set throws instead of giving a value. A subtree without parameters or relations is normal, so its version should still come out, with empty parts counting as 0.

Right now the code collects the Pks of the target node and everything under its TreePath. It then takes three maxima of Version: over those nodes, over their NodeParams, and over their NodeRelations. Each Max is over a non-nullable long. When a filtered set is empty, Max throws rather than returning anything. With a real database that is the failed cast of a null aggregate. With an in-memory context it is "sequence contains no elements". Parameters and relations are often absent, so this path breaks for ordinary nodes. The comment after these calls already assumes each max is null when there are no rows, and that an empty subtree gives 0. The fix is to make the code match that comment.

I cast the selector to long? so that Max returns null on an empty set. That keeps it to a single aggregate query per table. Two other ways would also work: checking Any() first, which costs extra round trips, or using DefaultIfEmpty(0), which translates less predictably. The node set always contains the target itself, so its max should never be null. I still cast it too, for symmetry and so it lines up with the null handling that follows. A test should build a subtree with nodes but no params or relations and check that the result equals the highest node version and that nothing throws. A second case should check that a param or relation with a higher version raises the result.